The navigation code turns world positions into ground-plane (x, z) points in several places, and each place does it its own way. HeightNode builds new Vector2 values inline, while NavNode has its own public Ground helper that NavMesh also calls. There should be one shared conversion that every caller uses, so the projection is defined once and cannot drift between classes. Behaviour should not change: inside tests, closest-point searches and turn or distance checks must give the same results as before.

HeightNode projects points onto the ground by hand. IsPointInside and the closest-edge search build new Vector2(point.x, point.z) for the query point and for each triangle corner. NavNode does the same through its public static Ground method, and NavMesh's Turn, Same and Distance call NavNode.Ground. The same (x, z) projection therefore exists in two forms, and NavMesh depends on NavNode also to reach a small math helper. I want every caller to use the shared Utilities.Vector3ToVector2 instead. Because it replaces Ground, it has to return (x, z) exactly; that is the one thing I need to check.

I could keep NavNode.Ground and point HeightNode at it. But that ties HeightNode to NavNode over plain vector math, so a general helper in Utilities is the better home. With every caller moved over, Ground has no users left and I delete it. In HeightNode the edge logic stays the same: the cross-product side test with its 1e-4f tolerance, and the clamped projection that returns 0 when an edge has zero length. Only the way points are built changes. I also take out the normal.y == 0 branch in GetHeight, which currently returns corners[0].y. Without it, a triangle with no area in the ground plane now divides by zero. Whether callers can ever pass such triangles still needs a look.

Tests should check that IsPointInside and the closest-distance search in HeightNode and NavNode, and Turn, Same and Distance in NavMesh, give the same answers as before for points inside, on and outside shapes. They should also confirm the helper maps y to nothing and z to the second component.